In the types grid filter, each type's kind is checked against hard-coded numbers 1 to 4 to decide which of the Obra, Empresa, Empleado and Vehiculo checkboxes applies. Make the filter use the named document-kind values so its meaning is clear and it stays consistent with the document filtering.

When the type list reloads, _DGVTipos is cleared and each item in tipos is kept only if item.Tipo equals 1 with cbObra checked, 2 with cbEmpresa, 3 with cbEmpleado, or 4 with cbVehiculo. The comment admits these are bare literals that reuse the checkboxes used for documents. Nothing ties 1 to Obra except convention, so a reader cannot check the mapping, and if the numbering of TipoDocEnum ever changed this filter would quietly show the wrong types.

I will compare against (int)TipoDocEnum.Obra, Empresa, Empleado and Vehiculo and reword the comment. Changing item.Tipo itself to the enum type would reach into the entity and other callers, so a cast at the comparison keeps the change local. This only keeps behavior if the enum members really are 1 to 4 in that order, and I still need to confirm that. A test should show that each checkbox alone shows exactly the types of its kind.